The method on `StripGap` that links a gap to a strip's frames is named `lqj`. That name says nothing about what it does, so anyone reading `SplitVoids` or the summary comment that mentions it has to open the method to understand it. Give it a descriptive name that reads correctly at its call sites and in the docs. Behaviour must stay exactly the same.

`StripGap.lqj(Strip strip, SplitAxis axis, bool far, double length, double tol)` tries to link the gap to a frame of the given strip. It starts from the gap's `First` and returns false when either its own `First` or the strip's `First` is null, or when no frame can be linked. `SplitVoids` calls it twice: once over the far gaps with `far` true, then over the near gaps with `far` false. Both calls pass the box diagonal length and `tol`, and any gap it rejects goes into `unconnected`. The name `lqj` is opaque and unclear in origin, and the `SplitVoids` summary repeats it ("Any gap lqj rejects is reported"). I'm renaming it `ConnectTo`. It reads naturally as "gap connect to this strip" and matches the boolean success/failure contract.

This is a pure rename. The signature, parameters, internal visibility and body stay the same. The two call sites in `SplitVoids` and the doc comment need updating to match. Other callers elsewhere in the project are unlikely, but I still need to search for `lqj` before finishing, because any missed call site breaks the build. No new test is needed beyond the existing `SplitVoids` coverage still passing unchanged.